Updating a printer (equipamento) through the hub's PUT route fails or misbehaves when the JSON body omits its Id or carries an empty one. The route already names the printer, so such a body should still update that printer, for example setting Ativo to false.

In the service's update path, the loaded EquipamentoEntity is detached and a fresh entity is rebuilt from the DTO with _mapper.Map, then passed to _repository.Update. The comment already warns that any field the DTO lacks falls back to its default. The Id is one of those fields. When the client sends Guid.Empty, the rebuilt entity is tracked under the wrong key, so the update does not reach the printer the route names. I could reject bodies whose Id disagrees with the route, or copy DTO fields onto the loaded entity instead of rebuilding it. Rejecting breaks clients that leave the Id out. Switching to copying changes the whole overwrite-with-defaults behaviour. The smallest fix is to set equipamentoEntity.Id to equipamentoId after mapping, so the route decides which record is updated. I'll also reword the comment to say the key comes from the route.

The test should GET an existing printer, clear its Id, set Ativo to false and PUT it back to the same route. It should require a success status, then GET again and assert that Ativo is now false. That confirms the route's printer was the one changed.